Merging a letter from a contact's personal panel breaks. I open the letter link, pick a template such as welcome.doc and confirm, but the merge does not produce the letter. The template is fetched from a path under a "DrameNo" folder prefix, while letter templates are stored under Templates\Letters in the data files. Picking a template should merge it with the contact's name.

In Mailer, the button handler builds the template path as "DrameNo\Templates\Letters\" plus the raw list item and passes it to RRdata.FileServer.ToTempFile. If that returns Nothing, the handler just exits, so a wrong prefix fails silently. The comment there already says the ".doc" appended to sTemplateFile only changes the log text, so the list item itself has to be the full file name. I plan to drop the "DrameNo" prefix so the fetch matches where templates are stored. I will leave the fallback alone, because changing the Nothing check would only hide the bad path. I still need to check whether the code that fills ListBox1 uses the same root.

The test saves "Templates\Letters\welcome.doc" with merge fields «FirstName» «LastName» and points WORD_OUTPUT at a unique temp folder. It opens a new contact's panel, raises LinkLabel5_LinkClicked, selects welcome.doc and clicks Button1. It then asserts that no error dialogs appeared, that exactly one .txt file was written, and that its text is "Dear Lettie Letter". Finally it closes the contact window.